Two fixes are wanted in the diagram commands. "Fit to drawing" currently considers only the items, so a connector whose end point reaches past every item is cut off. It should zoom until the items, the connectors and the margin all fit. Separately, when nothing is selected, the font family box should show the current theme's font. This should hold even when the theme is NoTheme.

The fit-to-drawing test sets the client size to 60 + 162 by 60 + 748, and with that the command picks a zoom of 0.5. So the drawing bounds come out at about 324 by 1496, the margin is presumably 30 per side, and the bounds are probably built only from the items. If I move the existing connector's EndPoint to (624, 25), the content gets wider. The bounds have to grow to hold it, which should drop the zoom to 0.25. The 0.5 check stays as it is. The 0.25 check then pins down that connector points count. I still need to look at how the command computes its extent and make sure connector points are merged into it. The connector's bounding rectangle would also work, but its individual points are what matter.

For the font family, I clear the selection and set the theme to DiagramThemes.NoTheme. I then expect the value in DefaultValueBasedCommandUIState to equal NoTheme.FontSettings.FontFamily.Name. The command probably falls back to an empty or default font when there is no theme or no selection, and that fallback needs checking. The NoTheme case is the edge to cover: the name should come from its FontSettings like any other theme, not be special-cased to empty.